The word-fit match UI scripts have built up small readability problems that make the code harder to follow than it should be. One guard is written as an empty if-branch with the early return in the else. A local variable's name says "percent" when it actually holds an absolute world-space offset. There are casts the compiler does not need. Related scripts have the same issues: a misspelled parameter name, a y-delta named as if it were in screen space, and repeated component lookups. I want these cleaned up with no change to behaviour, so the code reads the way it actually works.

In UpdateContinueShowingWordPreviewIfDragging, the null check on currentDraggedFloatingWord is written backwards. It has an empty body when the word is non-null and an else that returns. I'll turn it into a plain early return when the word is null. Control flow stays the same: with a dragged word we still call ShowDraggedWordPreviewNearPosition(lastDragCanvasPosition), and without one we exit.

In the camera-positioning code, absoluteShiftYCameraInPercent is computed as the sum of the top and bottom factors times 2 times Camera.main.orthographicSize. That is a world-unit distance, not a percentage, and the comment right above already says we multiply back into screen height. Renaming it to absoluteShiftYCamera removes the mismatch. The x of 0 and the preserved z stay as they are.

Two casts are unnecessary. Casting Screen.width to float already makes the division floating-point, so the second cast on Screen.height can go. In the tile loop, the (GameObject) cast on Instantiate is probably redundant, because the generic Instantiate returns the prefab's type. I still need to confirm that linkPrefabForWorldSquare is declared as a GameObject, since otherwise the assignment would not compile. The same idea applies to the int casts on chars in the word panel: char-minus-int already yields an int. In the touch handler, the vertical delta is built from world positions, so currentWorldYDelta is a better name. It also sits next to currentWorldXDelta, and the topBard typo becomes topBar. In the world square fade, I'm dropping GetComponent<SpriteRenderer>() on refImage. That only works if refImage is already typed as a SpriteRenderer, so I need to check its declaration first.

No test should see a difference. The checks worth pinning down are that the dragged-word preview still follows the finger and stops once the drag ends, that the camera y offset and orthographic size are unchanged for a given grid and aspect, that tiles still spawn with their names, and that horizontal-swipe and drag thresholds still fire at the same deltas.